The AutoMapper profiles between domain entities and application models still use the old override hook that the current AutoMapper no longer supports. Their maps should be registered again so the ERP application services work and can be tested against a real Firebird database.

Right now DomainToModelMappingProfile puts all of its CreateMap calls in a protected override of Configure(). The AutoMapper version the project is moving to probably no longer has that virtual. If so, the override either fails to compile or is never called, and the profile would register no maps. The way the library expects it now is a public parameterless constructor. So I am moving the body into DomainToModelMappingProfile() unchanged and rewording the summary to say "constructor". ModelToDomainMappingProfile needs the same move.

The constructor now runs every time the profile is instantiated. AutoMapperConfig.RegisterMappings should still add each profile once, which I need to check. Convention mapping by name still means a member renamed on one side stays silently unmapped. A test should resolve the app services through the Unity container and read a product from the test database. It should then assert that the mapped description, sale price and packaging unit come through.